The HTTP server base class exposes a liveness property and a stop method that no part of the application seems to use. They widen the public surface and suggest a start/stop lifecycle that is not really supported. The class should offer only starting the listener and responding to requests.

Today the abstract server keeps a StreamSocketListener in m_pListener. StartAsync creates it, wires OnConnectionReceived and binds to Port. IsAlive only reports whether m_pListener is non-null. Stop disposes the listener and clears the field. Subclasses implement OnResponse. Since the server is probably started once and kept running for the life of the app, IsAlive and Stop are dead weight. Keeping them invites callers to rely on a restart cycle that is not exercised. I prefer deleting them over documenting or hardening them.

The consequence is that, once started, the listener stays bound until the object or process goes away, and there is no public way to unbind. Before removing them I need to search the project for any caller of Stop or IsAlive, including subclasses. Any such use would stop compiling and would need rethinking. A check should confirm that the project builds, that StartAsync still binds the port, and that incoming connections still reach OnResponse.